The opacity-aware image drawing helper in the diagram extensions creates a GDI+ ImageAttributes object on every call and never releases it. Diagrams that redraw often leak native handles until finalization. The attributes object should be released deterministically as soon as drawing finishes.

Right now DrawImage builds a new System.Drawing.Imaging.ImageAttributes and a ColorMatrix whose Matrix33 scales alpha by the opacity. It then calls graphics.DrawImage with a source rectangle of bounds.Width by bounds.Height at the origin, so the image is cropped rather than stretched. ImageAttributes wraps a native GDI+ object and is IDisposable. Nothing disposes it, so each paint leaves one for the finalizer. Under frequent repaints that builds up pressure on GDI+ resources.

I'll wrap the ImageAttributes in a using block that covers the matrix setup and the draw call. That way it is released even if DrawImage throws. ColorMatrix is a plain managed object and needs no disposal. An explicit Dispose call at the end would miss the exception path, so using is the better fit. Caching a shared ImageAttributes would mean reconciling per-call opacity and thread use, which is not worth it here. Drawing output should stay the same. A test can call the helper many times and check that the rendered pixels and the alpha scaling are unchanged.